The terrain map tile reader gives misleading names to the fields it reads. The first value is a texture index, not an image. The three values after the lights are wall height, wall flags and water kind, not wall, wall height and wall base. Anyone decoding or extending the tile format is misled. The local names should match what the bytes actually mean.

ReadTile reads a ushort it calls image, a short height, and two TriangleLight triples. Then it reads a short called wall, a byte called wallHeight, a byte called wallBase, and the wall type bits. It checks that the next byte is zero and masks the wall type with WallTypeMask. The naming is off. The leading ushort indexes a texture. The short after the lights is really the wall's height. The two bytes after it are a flags byte and a water kind. Calling the short "wall" and the first byte "wallHeight" swaps meanings, so anyone reading it gets the wrong idea.

I only rename the locals to textureIndex, wallHeight, wallFlags and waterKind. The read order, the widths, the zero-byte check and the mask all stay as they are, so decoding behaves the same. The TerrainTile constructor's parameter names probably deserve the same renaming, which still needs a look. A round-trip test on a known tile should confirm that each field still lands in the same constructor slot.